The Android dialog service ignores the caller's button label and always shows "OK" on the single-button error/message dialog. The confirm-style dialog also resolves to true when it cannot show, so a missing activity reads as the user agreeing. Callers need their own label shown, and "no dialog" should never count as consent.

In the single-button dialog method, the code builds an AlertDialog with SetTitle and SetCancelable(false). It then hardcodes "OK" in SetPositiveButton, even though the method takes a buttonText parameter. Callers that pass something like "Retry" or "Close" still see "OK". The fix is to pass buttonText straight through. The afterHideCallback behaviour stays the same. Callers that pass null or an empty label probably need a check, since the fallback "OK" goes away.

In the two-button method, when a dialog is shown the result comes through the TaskCompletionSource. When no dialog is shown, the code returns Task.FromResult<bool>(true), which looks like the user pressed confirm. Returning false is the conservative answer: destructive or committing actions won't run just because no activity was available. Callers that relied on true there need a look. A test should pin two things: with no current activity the task gives false, and the positive button shows the supplied text.